When a monster dies in game, the item it drops lies on the map, but the client has no way to ask the server to pick it up. The auto fight should be able to walk to the drop and take it into the bag. Without this, loot can never be collected.

The message enum in InterMsg lists client requests with their numeric codes and a comment giving the payload, for example CM_USE_SKILL at 12880 (0x3250) and CM_RELIVE at 12912 (0x3270). There is no entry for picking up a ground item, so neither client nor server can name that request. I am adding CM_PICK_UP at 12864, which is 0x3240, just below CM_USE_SKILL. Its payload is a single uint: the id of the item lying on the map. A single id should be enough because the server probably already knows the item's position and who is asking. I follow the enum's existing style of a hex comment and payload, so the handlers can be written against that comment.

Other code still has to use this code. The client's pick-up path, reached through CanPickUpItem, has to send it. The server has to check the id, remove the ground object and add it to the bag. I should also check whether the server refuses a pick-up when the player is out of reach. A test should kill the chicken and find the drop at 333,268. Then CanPickUpItem should make the drop vanish, the bag count of 10001 should go from 12 to 13, and bag slot 0 on the client should show 13.